On the three-button alert dialog, a button set up with no callback throws when clicked instead of doing nothing. A dialog shown without a title can also still display the title of an earlier dialog. Clicking a callback-less button should be a harmless no-op, and an absent title should leave the title blank.

In ThreeBtnDialogUI, OnPositiveClick, OnNegtiveClick and OnNeutrualClick only check AlertDataReady() before invoking the matching delegate on mAlertData. Passing null, for example SetAlertButtonPositive("A", null), therefore throws on click. The existing comment even says so. The one- and two-button dialogs reportedly null-check their callbacks, so I'll give the three handlers the same guard: call only when the delegate is non-null. They still won't close the dialog, and I'm keeping that difference on purpose. While in this class, I'll make the title branch set mTitle.Text to an empty string when mAlertData.title is empty, so a reused dialog stops showing stale text.

For the test, the three-button case passes null for the positive button. It still clicks neutral and negative, then calls OnPositiveClick directly. It asserts that mCalls holds only "b:7" and "c:7" with no exception, and that the dialog stays open until CloseUI.